The CMSIS-DAP physical target code no longer lines up with the RDDI_DAP_ERROR_CODE enumeration. It still uses the older names for "not configured", "communication failed" and "success". Other probe back-ends (J-Link, Cypress MiniProg) are already being brought in line with their enums. The CMSIS-DAP path needs the same, so the project builds. The unconfigured-probe case must still show the friendly "CMSIS-DAP Configuration Error : Please check the CMSIS-DAP in settings." message, and failed and successful memory accesses must still report the matching status.

Right now the CMSIS-DAP target sets a value of RDDI_DAP_ERROR_CODE in three kinds of place. In the connect or setup path, when the probe isn't usable, it assigns CMSIS_DAP_CONFIG_ERROR and hands it to ManageCMSIS_DAP_Error, which throws. The memory read helpers assign COMMUNICATION_ERROR and return false when a word read fails. They assign NORMAL after the data has been trimmed by PreparaResponseData, and on the successful return of the later routine. ManageCMSIS_DAP_Error builds its message from errorCode.ToString(). It swaps in the settings hint only when the code equals the config-error member.

The enumeration now uses RDDI-style names, so these references probably no longer resolve. The closest equivalents are RDDI_DAP_NOT_CONFIGURED for the configuration case, RDDI_FAILED for a failed read, and RDDI_SUCCESS for success. I'll map each old use one-to-one onto those and leave the control flow alone. Adding aliases to the enum would keep the old names compiling, but it would give the same condition two names. The other back-ends are being moved straight to their enum's names, not shimmed, so I'll do the same here.

The comparison in ManageCMSIS_DAP_Error and the assignment in the connect path have to change together. If only one moves, the config error still throws, but it falls through to the generic ToString() text and the user loses the hint about settings. A side effect to accept: for failures that are not configuration errors, the exception message is the enum member's name. It will now read RDDI_FAILED and the like rather than the old names. Anything that matches on those strings, in logs or in tests, probably needs a look. The other files in this batch (the defaulted status parameter on SetStatusBarMessage, the extra settings using, the J-Link and MiniProg enum cases) are separate alignments that don't affect this logic.

A test should check four things. A failed word read returns false and reports RDDI_FAILED. A full successful read returns the trimmed data with RDDI_SUCCESS. The successful return path of the later routine reports RDDI_SUCCESS. An unconfigured probe raises a ProbeCommunicationException carrying the configuration message, not the bare enum name.